The code that builds the hubbing reference for a monitored property is hard to read. The object's instance number and object id go into variables called `instNr1` and `objId1`, and the device's instance number goes into `instNr`. Which one belongs to the object and which to the device is easy to mix up. The names should say what each one holds, and behaviour must stay exactly as it is.

Right now the hubbing ref is put together from the object's instance number and the device's instance number. Each one is clamped: any value above 0x003FFFFF becomes 0xffffffffU. The object's number goes into `instNr1`, which is then wrapped in `objId1` along with `bacObj.Type`. The device's number goes into `instNr`. The `VDevObjPropRef` is then built from `instNr`, `objId1`, `prop.Id` and `optIdx`. The names are the trouble. `instNr` sounds like the main or object instance, yet it holds the device's, and the trailing 1s say nothing. Someone editing the clamping or the constructor arguments could easily swap them, and the ref would then key into `propHubHashTbl` under the wrong entry.

I'll rename them to `objInstNum`, `objId` and `devInstNum` so each name says whose number it holds. I'll keep both clamping blocks side by side as they are, rather than moving them into a helper, because this task is only about naming. The comparisons, the 0xffffffffU value and the constructor's argument order stay exactly as they are. These are locals, so nothing outside this block needs to change. I don't expect a new test. Existing lookups into `propHubHashTbl` should behave the same, including for instance numbers at 4194303 and above.